The bounce curve's evaluation code has clutter: redundant explicit float casts on integer exponents passed to Mathf.Pow, and two dead assignments to start_t that are immediately overwritten. I want it cleaned up without changing the curve's output, so it is easier to read and maintain.

CurveFunction computes base_t and each bounce's posheight with Mathf.Pow, casting bounceCount and i to float explicitly. Mathf.Pow takes floats, and an int argument converts implicitly, so the casts add nothing. start_t is declared, then assigned dest_t, then end_t. All three are 0 at that point, and the loop sets start_t = end_t again before any read. Both assignments are dead, so I drop them and keep the declaration. The division 1 / (float)bounceCount keeps its cast, because it prevents integer division.

The one edge case is bounceCount of zero. The loop then never runs and start_t stays unassigned. Whether the code after the loop reads start_t still needs a look, because the compiler would reject a read of a possibly unassigned local. A test should sample several t values for bounciness equal to 1 and not equal to 1, and check the results match the current output.